The outline-to-shapes conversion code in the mechatronic platform designer uses throwaway local names such as poly3, pts2 and last2. This makes the arc and polyline merging logic hard to follow and review, especially where a trailing arc polyline is dropped, where consecutive polylines are joined, and where the first and last polylines are stitched across the list boundary. I want these locals renamed to say what they hold, with no change in behaviour, so the next person debugging contour merging can read the intent directly.

In this method, when an arc closes back on the polyline that was just appended, the code takes shapes.Last() as a PolylineShape under the name poly3. It then compares its first point with the arc's start point, and if the two are within 10 it removes that shape. Further down, when a polyline follows another, the points to append are held in pts2. They are the incoming points, minus the first one if it is within 10 of the previous end. The same pattern appears at the end of the method, where ret.Last() is held as last2 and ret.First() is merged into it and then removed. The numeric suffixes carry no meaning. They probably exist only because names like last and pts are already taken in nearby scopes.

The fix is to rename them for their role: lastPoly for the trailing arc polyline, pointsToAppend for the possibly trimmed sequence in both merge sites, and lastPolyline for the wrap-around target. I could instead pull the two near-identical merge blocks into a shared helper, since the code clearly invites it. But that changes structure and widens review, and I want a rename with zero behavioural risk. Using the same name, pointsToAppend, in both places at least makes the duplication obvious for a later extraction. The names must not collide with first, last, pts, lastPt or curPt in the enclosing scopes. The block that uses last still declares its own pts, so I need to check that pointsToAppend doesn't shadow anything there.

Nothing outside this method references these locals, so no other file changes. Existing tests over arc and polyline merging should pass unchanged. Worth pinning down are the tolerance-10 duplicate-point skip, the removal of the trailing arc polyline, and the wrap-around merge that removes the first shape.